Two problems in the overworld scene. First, the character starts with only a "Wooden Stick" hard-wired into the weapon slot, and the off-hand slot is empty. The character should instead start holding the dagger pair, a main-hand dagger and an off-hand dagger. Those are the items that should reach combat as the saved equipment. Second, closing the shop and opening it again stacks a second copy of every shop entry on the old ones, so each item appears twice. Reopening the shop should list each item only once.

Today the equipment panel is built by looping over the Weapon and SndWeapon item types. That creates an empty OWEquipment slot for each type. Afterwards the first child is patched by hand with ItemID 3 and the text "Wooden Stick". That patch relies on child order and a magic ID, and it leaves the second-weapon slot empty, so the combat character gets saved with no real starting gear. I'll loop over the held items themselves, a Dagger and a DaggerOffHand, and take each slot's type from held.ItemType. Each slot's ItemID and name then come from the item object, with the name set through ChangeItemName rather than by poking the Text component. This keeps the slot, its type and its contents in one place. I'm assuming ItemType, ItemID and Name exist on Item. The tests expect Weapon 9 and SndWeapon 13, which should match those two classes, but I still need to confirm it.

For the shop, the Close button currently only calls SetShopPanelState(false). The spawned entries are tagged "ShopItem" and stay in the content panel, so the next open adds a fresh set on top. Clearing them in the close handler with Helper.DestroyGameObjectsByTag("ShopItem") is the least invasive fix. The template built here carries the same tag, so I need to check it isn't destroyed too, or is never cloned from after the first close.

Tests should pin three things. After equipping from the Weapon slot, "Dagger" should land in the inventory. The saved combat file should hold Weapon 9 and SndWeapon 13. After close and reopen, exactly one Potion line should appear in the shop content.